In the asset store's paging bar, clicking a page-number button after the pages have been renumbered (scrolled to a later page range) opens the wrong page, because it goes to the number the button showed when it was set up. Going to a typed-in page also leaves the current-page state out of sync. Every click should open the page number the button shows right now.

At the moment the setup loop over `totalPageObjList` reads each button's Text once, parses it into `value`, and the onClick lambda captures that number. Paging past the visible range puts new numbers on the same buttons, but the listeners still hold the old values, so a click loads a stale page. Button state can also carry over, since `interactable` is only set to true inside the click handler. I'll move the parse into the lambda so it reads the label at click time, and set `but.interactable = true` when each button is wired. Rebuilding the listeners after every renumber would also work, but it touches more places. In the branch that jumps to a typed page, I'll also call `SetCurrentPage(value, totalPage, true)` before highlighting the matching button. This probably keeps the paging state consistent with the direct-button path, though I still need to check what that third argument does.

There is an edge case: parsing on click will throw if a label is empty or not a number. The UI builder in the host code currently creates the Text with no content, so it has to fill in a numeric default, `i.ToString()`. A test should page forward past the first range, click a renumbered button, and confirm that the page shown matches the label.